Three two-port units, the connector, the orifice and the vertical separator, each carry their own copy of the rules that decide which end is the inlet. Both their normal balance and their loop-mode balance repeat these rules, and they test for the unknown sentinel as a bare number. Keeping six copies in step is error-prone, and a fix to one copy can quietly miss the others. I want one shared place for each rule that all three units use, with no change in which end is picked. While in that module, the stray, misplaced doc comment above the slot-linking routine should be cleaned up.

Today `Balance(LoopSys)` in clsCon, clsOrifice and clsVSep picks the inlet slot `iIn` inline. In loop mode it scans both connections and takes the first end whose flow runs into the node. That is end 1 of a pipe with `MolarFlow >= 0`, or end 0 with `MolarFlow <= 0` and not unknown. The end also needs a known first composition, or `Solver.HeatBalIter > 1`. Outside loop mode the inlet is `1 - BalEnd` when `BalEnd` is 0 or 1, and otherwise -1. `BalanceLoop` does a different scan. It counts pipes that can calculate and have already balanced (`BalanceLoopDone = -1`) with flow into the node. It also counts pipes not yet balanced (`BalanceLoopDone = 0`) whose `TestFlow(0)` leaves the node. It only proceeds when exactly one of each exists. Each of these blocks appears verbatim in three classes, with `-32767.0#` written out.

The need is plain duplication, not a bug. I'll add two module functions next to the other connection helpers: `BalanceInlet(Connections, BalEnd, LoopSys)` and `BalanceLoopInlet(Connections)`. Both return the slot, or -1. Each caller then becomes one assignment plus the `If iIn = -1 Then Exit Function` test it already has. For `BalanceLoop`, the old early exit on a wrong nIn/nOut count becomes a -1 return, so the caller's test is the same. I'm keeping two functions rather than one with a mode flag. The two rules look at different data (composition and iteration count in one, `BalanceLoopDone`, `CanCalc` and `TestFlow` in the other), and merging them would hide that. I'm also not moving this into a shared base class. These classes are `Partial` and implement `IUnitOp`, and a module function over `tObjConn()` fits how the module already handles connections. The helpers use the module's `unknown` constant instead of the literal. I believe that is the same sentinel, but I'll confirm its value before relying on it.

Some edge cases need care. The comparisons must stay exact: `<= 0` on end 0 in the normal rule but `< 0` in the loop rule, and `>= 0` on end 1 in both. The first match wins in `BalanceInlet`, while in `BalanceLoopInlet` the last inflow slot is recorded but only counts if nIn is 1. `nIn` and `nOut` start at zero by declaration, which matches the old explicit resets. One behaviour does shift. The callers run under `On Error GoTo L0`, but the helpers use `On Error Resume Next`. A fault while reading `SegRes` or casting `.Con` to `clsPipe` would now be skipped inside the helper instead of jumping to L0. I need to check that this cannot yield a wrong slot instead of -1.

Other two-port units, such as valves or fittings, probably carry the same blocks. I'll search for the pattern and switch them over too. I'll also move the orphaned "lowest free slot" summary back onto `ConFirstFree`. The clsVSep `SeparateStream` doc wording can be tightened while I'm there.

Tests should pin the selected slot for each flow sign on each end, including zero flow. They should also cover unknown flow and unknown composition, with `HeatBalIter` at 1 and above 1. Non-loop cases need `BalEnd` of 0, 1 and any other value. For the loop rule, the tests should confirm -1 unless exactly one balanced inflow and one unbalanced outflow exist, and that non-`CanCalc` pipes are ignored.